The general ledger report (diario_mayor) misbehaves when the selected range starts in January. The January path should feed the shared query the same layout of values the other months use, so January reports run and show correct opening balances and movements.

Today diario_mayor has two paths. When del is in January it formats qry_diario_mayor_general with only del, al and the scenario from elegirEscenario. For any other month it also passes the span from 1 January of that year up to del, so the query can carry the earlier movement forward. The query resource probably now expects that longer layout in both cases: two leading dates for the opening span, then del, al and the scenario. With only three values, String.Format either throws or the placeholders pick up the wrong dates. I still need to confirm the placeholder numbering in the resource.

Rather than keeping a separate January-only query, I keep one query and pass del for every leading date. In January the span passed runs from del up to del, so the opening part adds nothing, which is the right result. Each value still goes through Utilidades.fix the same way as before. A test should run a range starting on 1 January and one starting later in January. It should check that the call does not fail, that nothing is carried in from before del, and that the movements between del and al match a non-January run over the same data.